The import's third step, Done, sends name, description and the three paths to every selected device without checking them first. A row with an empty Path 1, with Path 3 set but Path 2 empty, with an empty name, or with a value that breaks the length rules goes straight to the device. The search's third step refuses such rows with a clear status message. Import should apply the same rules and show the same messages. A refused row should show its reason as its status and should not be sent, so that both flows accept and reject exactly the same values.

In the search's third-step model, the loop over selected rows works out the refusal itself. It checks that Path 1 is not empty. It checks that Path 3 is not set while Path 2 is empty. It checks that the name is not empty. Last, it runs ValidationCheckRow, which needs Path 1 and the name to pass ValidationCheck_GreaterEqual_4 and the other fields to pass ValidationCheck_GreaterEqual_0. The first failure sets invalidReason to one of the KMessage_ constants. All of this reads the fields of a SearchListThirdInfo, and ValidationCheckRow is private and takes that type. The import's rows are ImportListThirdInfo, so the import cannot reuse any of it today.

I could copy the checks into the import model, but then the two flows would drift apart. I could pass the row object and make the method generic over both info types, but that needs a shared interface on the rows. What both checks really need is five strings. So I will lift the whole chain into a public method that takes pathOne, pathTwo, pathThree, name and description and returns the reason, or "" when the row passes. ValidationCheckRow will take the same five strings. The search loop then becomes one call, with isOK meaning the reason is empty. The checks and their order stay the same, so the first failing rule still decides the message, and the search's behaviour does not change.

On the import side, ImportListThirdModel needs this model injected through its constructor. In SetList, each selected row gets the reason as its Status, IsSuccess follows from the empty reason, and only passing rows go into the list to send. The later loop sets IsSuccess to true and clears Status on every sent row. That would overwrite a refusal, so that reset has to go; the validation pass now sets both. Unselected rows are still skipped. The DI container probably resolves the new parameter on its own, but the registration and any hand-built instances in tests need a look.

A test should import a row whose Path 1 has been cleared. It should assert that IsSuccess is false, that the status is the empty-Path-1 message text, and that nothing reaches the device or the config file. Running Done a second time after fixing the row should then succeed, which shows the status is recomputed and not left stale.